The VsxFactory reader and writer refer to message types by names such as Image, ImageData, Line, ResultData, Transformation, DisparityDescriptor2, Olr2ModbusData, ObjectPosition and ObjectList. VsxMessageType does not define any of these names, so that code cannot build. Code that uses those names should compile again, and each name should mean the same message type as the existing upper-case member.

Today VsxMessageType defines only the upper-case protocol names, ending with UNKNOWN = 255. The factory writer switches on Image, ImageDataRegion, ImageData2, Line and similar names, and the reader does the same with ImageData, DisparityDescriptor, CaptureInformation and others. None of these names exist in the enum. I plan to add them as alias members equal to their upper-case counterparts (Image = IMAGE_DATA and so on). That way any caller still using the friendly names keeps working, and no message ever has a different value. ObjectPosition and ObjectList have no message class and no type code, so they get their own values, 29 and 30. I still need to confirm those values collide with nothing else in the enum.

Aliases bring a catch. Two members with the same value cannot both label cases in one switch, and ToString may return either name for a duplicated value. For that reason I am also moving the factory reader and writer switches to the canonical names. The writer's ObjectPosition and ObjectList cases go away, because probably no message ever carries them. Anything that logs or serialises the type by name still needs a look. A test should pin each alias to its canonical value and confirm that the writer still picks the right file extension for each message type.